The route planning report is unreliable. Document values per planner point are too high when a point has several itinerary rows. The report crashes if the same route appears more than once, or if no summary values come back for a route. Each point's delivery value should count every document exactly once, and these routes should be handled without an exception.

Right now the per-route loop calls GetRoutValues and dereferences the result straight away. If it returns null, sumValues.VisitPoints throws. I make the loop return false in that case, which matches how the method already signals failure. Map points go into mParam.DictRpps with Add, so a second entry for the same IdRoutePlanner throws on the duplicate key. Assigning through the indexer keeps the latest point list and avoids the crash. That seems right because both entries come from the same planner id.

The bigger issue is in the grouped query. It computes SUM(dd.value) in the same row set as SUM(it.stopTime), MIN(it.ArriveTime) and MAX(it.departTime). Once both the document rows and the itinerary rows join to a point, every document value is repeated once per itinerary row. The fix is a correlated subquery that sums DeliveryDocuments by idRoutePlannerPoint for each rpp row. That leaves the itinerary aggregates and the GROUP BY alone. The subquery reuses the alias dd, so I still need to check whether the outer FROM joins DeliveryDocuments as dd. If it does, that join still fans out the itinerary sums and should probably go. A test should use a point with two documents and several itinerary rows, and check that the value equals the plain document total. A second test should repeat a route id and expect no exception.